In the canister configuration code, the local variable that holds a canister's matching element from the Lev file is called `leveleached` in two places: the routine that saves a canister's current amount and the loader that builds canisters from the Cca elements. The name does not say what the variable holds, and it reads like a typo, which makes the code that joins the Cca and Lev files by CanisterId harder to follow and review. It should be renamed so it clearly means "the Lev canister element", with no change in behaviour.

Today, when a current amount is saved, the code looks up a "Canister" child of `levcanistersxe` whose CanisterId matches `kvp.Key.CanisterId`. If it finds none, it creates a new element with amount 0, appends it, and then calls `XmlHelper.SetItemValue` on the element's "CurrentAmount". When loading, it looks in `levcanisterxes` for the element whose CanisterId matches that of the Cca element `ccae`, builds a `CanisterConfig`, and calls `SetCurrentAmount` with the Lev value, using the canister's existing amount as the fallback. In both places the element is held in a local called `leveleached`. That name matches nothing around it, while the collections are named `levcanistersxe` and `levcanisterxes`. The problem is readability only.

I'll rename the local to `levcanisterxe`: the "lev" prefix, singular "canister", and the "xe" suffix that the nearby XElement names use. It is one element taken from the `levcanisterxes` / `levcanistersxe` collections. I considered a more descriptive name such as `levCanisterElement`, but it would clash with the file's existing lowercase, abbreviated style, so I'll stay with that style. Both locals are scoped to their own blocks, so the rename has no reach beyond this file and needs no changes elsewhere. I should still check that the new name doesn't shadow or collide with another variable in either enclosing scope; the nearby collection names differ by the plural "s".

Behaviour has to stay identical. The lookup predicates, the fallback of CanisterId 0, creating a missing canister entry, the forced set of "CurrentAmount", and the fallback to `c.CurrentAmount` all stay as they are. Because it is only a rename, the existing tests should be enough. If I add a test, it should pin down that saving an amount for a canister missing from the Lev file adds an entry with the new amount, and that loading takes the Lev amount when one is present and keeps the Cca amount when it is not.